Opening a scenario whose successor is stored as "All manual" does not work, because the next-scenario list in the scenario form does not offer that choice. Such scenarios should open normally and show "All manual" as the selected successor, so users can view and edit them.

When frmScenario loads, it maps the stored NextScenarioType to a NextScenarioID. For ScenarioSuccessor.All_Manual it sets ID_ALL_MANUAL, but cmbNextScenario has no item with that id. Selecting a value that is not in the list probably fails, and the form does not load. So a scenario saved with this successor, perhaps by another client or through the service, cannot be opened. I could add the entry to the list for every scenario. But the list deliberately does not offer All manual, so I only insert an ItemObject for ID_ALL_MANUAL, at index 1, in the All_Manual branch, just before setting NextScenarioID. Its label comes from the language string "scenarioAllManual". I still need to check that saving keeps that selection as it is.

In the existing test, I store the scenario with NextScenarioType = All_Manual through SaveScenario and reopen it. Any message box is answered with OK. The test asserts that the form is not disposed and that the selected ItemObject has Id 2, which is probably ID_ALL_MANUAL's value.